In the test build of the lobby, the possession ability screen cannot be reached. The management screen's ability button does nothing, and so does the ability button on a character's info screen. When the screen does open, it has no rows for the abilities of a tab and no character slots within each row. Its main tabs (stage, special, pets) and sub tabs (all, collected, missing) are also not hooked up. I want both buttons to open the screen. Rows should list each ability's characters and sum what the collected ones give, tapping a character should show its value, and the tabs should switch and filter. This screen's behaviour can't be tested until then.

Right now the management wiring sets up the costume tab of CharacterInfoManage, but only when its tabList is empty. It also sets up the inventory grid and its package sell and decompose buttons. Nothing spawns AbliltyToHoldMain. ManageMain's abliltyButton has no click handler, and neither does setCharacterInfo.buttonAblilty on the character info prefab. So the game's OnClickAbliltyToHold and OnClickGotoAblityScene never run, and the screen has no prefabs to build rows from.

I'll follow the patterns the file already uses. The screen is spawned with Spawn and a wiring callback, like the other screens. The buttons are wired with OnClick against the existing handler names, so the game's own code decides the scene switch and which character is selected. The character info button belongs inside the same tabList guard as WireCostumes. That prefab is loaded from Resources and shared, so wiring it there attaches the handler once rather than every time this runs.

For the screen itself, rowPrefab comes from SlotPrefab("AbliltyToHoldSlot"), and that row's _childprefab comes from SlotPrefab("AbliltyChildSlot"). The two tab groups are UICustomCheckbox radios. Each group has its own radioButtonRoot so one group's selection doesn't clear the other's. Main tabs carry the E_ABLILTY_MAIN_TAB values STAGE, SPECIAL and PET_POSSESS as radioButtonID. Sub tabs use 0 to 2, which is probably the order the screen expects for all, collected and missing; I should check that against OnActivateSubTab. Both groups send to the root via OnActivateMainTab and OnActivateSubTab. The child names (mainTabs, subTabs, stageTab and so on) are mine to choose, since tests click them by path.

A test should open the screen from ManageMain. It should check the first row's title and summed value, where only collected characters count at their ability level. Tapping a slot should fill valueLabel and descLabel. Opening from a character's ability button should select that character's ID. Each sub tab should give the expected slot count and sum. The rows are rebuilt on a tab switch and the old ones are destroyed at the end of the frame, so the test has to wait a frame before counting slots. Every test should also check that no exceptions were raised.